The PDF viewer setup stores its shared light-yellow color in a local variable named `nonStarterColor`. The name has nothing to do with what the color is for, so readers are misled. Rename it to say that it is the viewer's background and border color, and leave behavior unchanged.

In the viewer setup, after the zoom mode is set to FitPage, one opaque color, Color.FromArgb(255, 255, 229), goes into three places: PageBorderColor, ActivePageBorderColor, and the BackColor of the viewer cast to a Windows Forms Control. The comment already explains the intent: page borders and the control background share the color so the borders blend in. The local name `nonStarterColor` says nothing about that and reads like a stray term. I'll call it `backgroundColor`, since the background is the surface the borders are meant to match. A name like `borderColor` would point the wrong way. I'm keeping the single local rather than writing the literal three times, because it ties the three assignments together.

This is purely a rename. The value, the three assignments and the cast stay as they are. It fits the other vague-name cleanups going on across the GUI code. There is no behavior to test. Building the project and checking that the viewer still shows the same light-yellow background with no visible page borders is enough.